In the file-open loop of the log viewer, the check for "is this path already open" is written out twice. The duplicate-skip test uses FindIndex and the "last file to load" flag uses Exists. Both use the same case-insensitive path comparison. If one copy is edited and the other is not, the two decisions can silently disagree. The check should be defined once so both places always agree, with no change to behaviour.

Today the loop walks selectedFiles backwards. For each file it first asks whether fileMetaDataList already holds a matching fullFileName, using FindIndex(...) > -1 with CurrentCultureIgnoreCase. Further down it passes grabFile a flag. That flag is true when every earlier entry, selectedFiles.Take(x), is already open, and it is computed with Exists and the same string.Equals comparison inlined a second time. The two expressions mean the same thing but are spelled differently. That makes drift likely, for example if someone changes the comparison mode in one place only. I'll declare a local function before the loop that wraps the Exists-based comparison. I'll use it for the skip test and pass it as a method group to All. I prefer a local function over a private helper method because it is only meaningful inside this handler and reads fileMetaDataList directly. The case-insensitive comment moves with it.

Behaviour should stay the same. FindIndex > -1 and Exists agree for the same predicate. The check still reads fileMetaDataList live at each call, so files added by earlier grabFile calls in the loop are still seen. A test should check three things. Selecting a path that differs only in case from an open file is skipped. In a multi-select, only the front-most file that is not yet open gets the binding flag true. When all earlier files are already open, the flag is true for the current one.